Frames are sometimes split or lost when parsing serial data. Payload bytes such as 0A 55 A0 form "A55A" across byte boundaries in the hex text, so a valid frame gets cut in two. Text after a frame's stated length is also thrown away, even when it is the start of the next frame. Frames must survive both cases.

Today AddSerialData strips spaces, puts a space before every "A55A" in the hex text and splits on spaces. That match ignores byte alignment, so a marker straddling two bytes splits a real frame and both halves then fail. I want the split only where "A55A" begins at an even character offset. A lookbehind that requires only whole hex pairs before the match is a one-line fix and keeps the Regex.Split flow, so I don't have to walk the string by hand. The offset counts from the start of deficitString plus the new text, so carried-over text has to stay pair-aligned.

In the tag05 branch the piece is cut to its stated length and the rest is dropped. That rest, such as a partial next header, now goes into deficitString. I should confirm that tmpLen equals that cut length. The sibling parsers need the same treatment. Tests should check that a frame with 0A 55 A0 in its payload stays whole and that trailing text reaches the next read.